The project does not build. Several files import classes such as Program, RunActivity, UserActivity, VehicleActivity, ConfigurationLoader and LayoutBase with plain using directives, as if they were namespaces, and the compiler rejects that. The code should compile again without changing behaviour, including run-ID resolution.

This file imports Evvinia.CEApp.Program as if it were a namespace, but Program is a class. C# only lets a plain using directive name a namespace, so the compiler rejects it. The same mistake appears across many files for RunActivity, UserActivity, VehicleActivity, ConfigurationLoader and LayoutBase. The fix that keeps each file's intent is to turn those imports into using static directives, which expose the static members the code already calls without qualification. Making every call site fully qualified would also work, but it would touch far more lines.

In this file, the two GetInternalJobSetID calls go through an unqualified DataService. With the static import, that name could probably clash with a DataService type brought in by another using, so I qualify those calls as Program.DataService. The arguments stay the same, as does the fallback that retries only when internalJobSetID is null or empty and subsidiaryMatchType is not null. The key check is a clean build. After that, a test should confirm that a run ID still resolves, including through the subsidiary fallback.